Participant statistics report the wrong display name. Each participant's name comes back identical to its URI, so anything that shows per-participant statistics labels people by their URI. The name field should carry the participant's actual display name, as stored by the native layer.

Right now the V5StatisticsParticipantDataCli constructor converts both uri and name from the start of the native V5StatisticsParticipantData_tag. The stale comment even says so: both fields receive the same text. In the native struct, uri is a 257-byte slot at offset 0, and name is the 128-byte slot that follows at offset 257. That layout also fits videoResolution starting at 388, which the constructor already reads. So name just needs to be read from byte offset 257. The offset has to be applied as a byte offset, not through `src + 257`, which would step in whole-struct units. I'll write it as `(byte*)src + 257`, matching how the rect at 388 is addressed.

The uri read and the rect and counter reads stay as they are. The wrapper test should write a distinct name at d + 257, "Taro" next to "uri:taro". It should then assert that uri and name come back separately, so they can't collapse again. The existing checks on xPos, height and the receive counter stay in place to make sure nothing downstream shifted. I'll also update the comment to describe the real layout.